The GameCube code is full of redundant casts on prefab instantiation. Almost every spot that spawns a chain, ice, musk, life-bar, fire or counter object wraps GameObject.Instantiate in either a (GameObject) cast or an "as GameObject". The two styles are mixed, and they behave differently if the type is ever wrong: one throws and the other quietly yields null. Please make these call sites consistent and type-checked by the compiler instead of at runtime, with no change to what gets spawned, where it is parented, or how it is positioned.

Right now each helper in this partial class that builds a child sprite follows the same pattern. It checks for an existing child, such as transform.Find("Chain"), "Chain2", "bombCounter" or "MuskSprite", or for a cached field. It calls GameObject.Instantiate on a prefab such as FruitChainPrefab, SliderSpritePrefab, bombCounterLabelPrefab or cubePowerPrefab. It converts the result to GameObject, then parents it to transform and sets localPosition and localScale. Most sites use a hard cast. FruitPowerFlyToRandomFruit and a few others use "as GameObject".

The casts exist because the non-generic Instantiate(Object) returns UnityEngine.Object. Unity also has a generic Instantiate<T>(T original) that returns T. When the argument is typed GameObject, overload resolution picks the generic version, and the cast becomes a no-op that only adds noise. The "as" form is worse than noise. If a prefab field were ever retyped, it would hand back null, and the failure would surface later as a NullReferenceException on go.transform instead of at the point of the mistake.

So my plan is to drop the conversion and let the compiler infer GameObject from the argument. The other way out would be to standardise on one explicit cast style. That still leaves the type check at runtime and keeps the clutter, so I don't prefer it. The lines around each call stay as they are: the Find-based guards, the parenting before scale and position, the tileWidth/tileHeight scaling, the zero scale on one chain, and the names "SpiderChainB" and "SpiderChainF". The objects produced should be identical.

The catch is that this only works if every prefab passed in is declared as GameObject. If any of FruitChainPrefab, SliderSpritePrefab, bombCounterLabelPrefab, cubePowerPrefab or the fire prefabs is declared as Object, Transform or a component type, the generic overload returns that type. The assignment to a GameObject variable then fails to compile, or in the worst case binds to something unexpected. I still need to look at the field declarations across the partial class files before relying on this. A compile error here would be the useful outcome, because it points straight at the mistyped field. The project's Unity version also has to support the generic overload, which I expect but should confirm.

The same pattern shows up in the other GameCube partial files, so I'll make the matching change there too. That covers the fire particle objects, the pumpkin flames, the piggy and carriage sprites, the bear life bars (which call the inherited Instantiate without a class prefix), the power-tips overlay, and the spread-ice and musk sprites. One of these goes through UnityEngine.Object.Instantiate; the generic method is defined on Object, so it is handled the same way. There are probably more occurrences in files I haven't opened yet, and a project-wide search for "(GameObject)" and "as GameObject" next to Instantiate should catch them.

There's little new behaviour to test. The main check is that the project compiles cleanly. Beyond that, a play-mode test could spawn a cube that builds a chain, a spider life bar and a bomb counter. It would assert that each child exists under the cube with the expected name, for example "SpiderChainB" and "SpiderChainF" for the spider bars, and has the expected local position and scale. The point is to pin down that instantiation still returns non-null GameObjects and that the guards still stop duplicate children when the builders run twice.